The topology validator code carries internal support-ticket references (strings like "PMSUPPORT-3546") in comments above several methods and next to an external link. These identifiers point to a tracker that readers of the code may not be able to reach, and they explain nothing on their own, so they add noise. Please strip those ticket references from the comments, keep any real explanatory text or links, and leave behaviour untouched.

Several private methods in the error-intersection processing carry bare comments that are only ticket IDs: ProcessUsingCurrentSpatialReference and GetErrorIntersection each have one, and ProcessUsingMoreDetailedSpatialReference has two stacked lines. None of these says why the method exists or what edge case it handles, so dropping them loses nothing a reader could use. Further down, where IntersectionConstructor.ClusterTolerance is set, a comment inside a BEGIN block mixes a ticket ID with a gis.stackexchange link about self-intersection found only around the first part. That link does carry meaning for the workaround that follows (the _1 suffix handling for duplicated fields), so I keep the URL and strip only the ticket prefix and its comma, rather than deleting the whole line.

I considered rewriting the ticket-only comments into short descriptions, but the method names already state the intent fairly clearly, and inventing explanations I can't verify from the tickets would be worse than silence. This is comment-only, so compilation and behaviour are unchanged; no test needs to pin anything down beyond the existing suite still passing. Other files in the project probably contain similar ticket references, which would be worth a separate look, but I limit this to this file.